On machines whose system locale uses a comma as the decimal separator, the table data that gives per-scene positions, rotations, size and camera settings does not load correctly. Values such as "1.5" come out wrong or throw a format error. Float values in the data tables should read the same on every machine, whatever its regional settings.

In CreateEntity, the float columns of each row (pX, pY, pZ, rX, rY, rZ and Size, columns 3 through 9) go through float.Parse with no format provider. That means the current thread culture decides the decimal separator. The table data probably uses a period, so under a culture like German or French the parse either throws or reads the value as the wrong number. That breaks scene placement. The integer columns use Convert.ToInt32, and McName is a plain string, so those are not affected.

I pass CultureInfo.InvariantCulture to each float.Parse call, written fully qualified so the file's imports stay as they are. The other option is to set the thread's current culture globally at startup. That hides the problem but changes formatting across the whole app, so I rule it out. The same culture-dependent parse also appears in the grade table's ScaleRange and in the axis parsing of the static-calculate classes, so those get the same fix. A test should parse a row such as "1.5" while the current culture is set to one that uses a comma, and check that the result is 1.5f.